When the environment check window closes itself after its timer runs out, a later "Check Environment" from the main menu does not behave as it should. The program should keep the same main window: a language the user picked from the menu afterwards should stay picked, and a check run from the menu should write its result to the check log once, with "No errors found." appearing a single time when the served list has nothing wrong. Users who let the window time out and then run the check again should see the same window and settings they left.

The timer's tick handler in frmCheckEnv shows frmMain, hides itself, turns off Timer1 and then calls Me.Finalize(). Calling a finalizer by hand on a live form is not a cleanup step the form expects. It probably tears down the form's state while the default instance is still held and reused by the menu's Check Environment. What exactly goes wrong afterwards, whether a main window is recreated or the check output repeats, still needs a look. The test only pins the symptoms: the English menu item loses its check, or the log shows the result more than once.

The fix is to drop the Finalize call and leave the rest of the handler as it is. The form is only hidden, the same as when the check runs from the menu, and it is shown again later. So nothing needs to be released there. Swapping Finalize for Dispose or Close would be the wrong move. The default instance is reused, and a disposed form would have to be created again, which brings back the same kind of trouble. Hiding and stopping the timer is already enough.

To test this I need to open the window and let it run its first Dutch check without also running CheckAll in English. RunCheck currently does both. I'll split out a helper that serves the list and the DNS page, asserts that a network is available, shows the window if it isn't created yet, and resets blnGlobalDNSCheck. RunCheck then calls it, switches to English and runs CheckAll as before, so existing tests keep their behaviour.

The new test installs, serves a list that has only a message, and raises Timer1_Tick on the check window so it closes itself the way a user would see it. It then raises the main window's English menu click and then its Check Environment click, and stops the timer and hides the window again. It asserts that EnglishToolStripMenuItem is still checked on the main window. It also asserts that the newest DWC_EnvironmentCheck log contains "No errors found." exactly once, by counting the parts after splitting on that text, less one, so the check after the timeout ran once against a live window.